The weekly schedule raster has two problems. Filling a whole day, for example through FillSchedule(0), also switches on the first slot of the following day. Filling a single day must change only that day, or stored schedules end up wrong. Separately, changing the on, off, standby, standby-text or raster colour repaints the control but keeps the old colour. Each colour change should show up at the next repaint, while the disabled look stays as it is.

The range-setting routine loops j from start to end inclusive and calls SetValue for one day, or for each of the seven days when day is negative. If a caller passes an end equal to the number of slots in a day, 24 * schemaPartsPerHour, the last pass writes one slot past the day. SetValue probably addresses slots by a flat day-and-slot index, so that write lands on slot 0 of the next day. FillSchedule(0) is probably such a caller. I could fix each caller's end value, but the routine itself is the single place every path goes through. So I'm adding j < 24 * schemaPartsPerHour to the loop condition. That covers both the single-day branch and the all-days branch, and the switch-limit pass that follows is untouched. A test should fill day 0 and assert that GetValue(1, 0) is still 0.

For the colours, the setters only store the value and call Invalidate. Painting uses cached brushes, so the new colour never reaches the screen. Each setter now disposes its old brush, if there is one, and creates a new SolidBrush. ColorOn maps to brOn, ColorOff to brOff, the standby colour to brOffIf, the standby text to brStandbyText and the raster to brBlack. The text brush and the raster brush keep the Enabled check, falling back to LightGray and Gray. I still need to check that the Enabled-change handling builds these brushes the same way, so the two don't disagree.